The import loop in the items view model uses a placeholder variable, pippo, for the matched or newly created catalogue item. That name says nothing about its role, and the same habit shows up across other view models: pippo, gig, r22, pino, a misspelt destibnatario, and a pointless _item alias in the base operations. This makes the stock and catalogue logic harder to read and review. The goal is clear, domain-meaningful Italian names in line with the rest of the code, with no change to behaviour.

The import loop skips any line whose Quanto is zero and trims Codice. It then looks in AppManager.Articoli.Items for an existing Articolo with the same code and keeps the result in a variable called pippo. If nothing is found, the incoming articolo gets a new Guid as its Id. It becomes the record, takes the supplier at index forni (or null when there are no suppliers), copies Codice into CodiceCorrelato, and is added. If a match is found, the non-empty text fields and a positive Prezzo overwrite the existing record. Scorta and Quanto are always copied over, articolo.Id is set to the existing Id, and the record is edited. After that, when Quanto is above zero, the Stock entry at AppManager.GUI_MAGAZZINO with that code is found or built new with Nuovo set, and it is either added or has its Quanto updated.

The only trouble here is the name. pippo is a throwaway placeholder, yet it carries the key object of the routine: the catalogue entry, the anagrafica, that every later step reads from. Reading the Stock initialiser, every field comes from pippo, and a reviewer has to look back up to recall what it is. I'm renaming it to anagrafica because that is the domain term for the item master record, and it sets it apart from articolo, the incoming row from the file.

I could have reused articolo, since in the new-item branch the two are the same object. But in the edit branch they are different objects, and the code copies fields from one to the other. Merging the names would blur that difference, so two distinct names have to stay. I'm also not restructuring the branches or pulling the Stock construction into a helper. The point is readability with zero change in behaviour, and a pure rename keeps the review trivial.

Other places have the same problem and should be fixed together so the codebase reads the same way. In the tools stock-move view model, pippo becomes giacenza and destibnatario is corrected to destinatario. In the goods stock-move view model, gig becomes giacenza, with the same spelling fix. In the orders grouping, r22, ogg and pino become gruppi, gruppo and bolla. In the generic base view model, OperationAdd, OperationEdit and OperationDelete each create a local _item that only aliases the parameter item, so that alias can go and item can be used directly. Since _item was just a second reference to the same object, the store calls, the Id lookups and Items.Insert keep their meaning. Other files probably hold more of these names and are worth a quick look.

On edge cases: each rename has to cover every use inside its scope, including the lambdas that capture the variable. In this loop that means the Stock lookup predicate compares o.Codice with anagrafica.Codice, and every initialiser field reads from anagrafica. The else branch sets stock.Quanto from anagrafica.Quanto. Missing any of these would not compile, or in a shadowing case would read the wrong object. I also check that no other local in the same method is already named anagrafica.

Tests only need to show that nothing changed. An import with an unknown code should add an Articolo with a fresh Id, the supplier at index forni, and CodiceCorrelato equal to Codice. A known code should keep non-empty text fields and a positive price, and always overwrite Scorta and Quanto. A positive quantity should create or update the GUI_MAGAZZINO stock row, and a zero quantity should be skipped entirely. Move and base-operation tests should give the same totals and the same Items contents as before.